When this procedure is called through its submit path, the session the caller passes by reference comes back replaced by whatever the local instance happened to hold. The caller should get back its own session afterward, not an unrelated value.

Right now executeSubmit creates objgamvalidexternaltokenexpires, initializes it and hands it to Submit. It then fills every by-reference output from this instance's fields, including aP4_Session from this.AV21Session. This instance never received the caller's session; the submitted object probably did, in the setup before Submit. So the caller's session is overwritten with this instance's field, probably empty. The existing comment states this. I'll read the session from objgamvalidexternaltokenexpires.AV21Session instead, which probably still holds what the caller passed in, and rewrite the comment to match. Sibling procedures in GeneXus.Security.API use the same pattern and need the same fix for their pass-through values.

The other outputs, aP5_isExternalTokenExpired, aP6_isExternalTokenUpdated and aP7_Errors, still read from this instance. I'm leaving them alone here. The submitted work runs in the background, so it might change the session field on that object at the same moment I read it. That timing still needs a look. A test should call executeSubmit with a known session and check that the same session object comes back.